The morph manager's loops are hard to read and maintain. Walking a transform's children, matching morphs by name in Play and Stop, and processing active morphs each frame all go through hand-driven enumerators, runtime coercion helpers and helper-based string concatenation. The per-frame state list is also held in a variable whose name suggests the opposite of what it contains. I want this class in plain, idiomatic C# that a Unity developer can follow at a glance, with exactly the same behaviour: the same morphs matched, faded in or out, and dropped once finished. The motion and utility classes are getting the same tidy-up.

Right now every loop in this class is built by hand. RecursiveCollectMeshFilter gets an enumerator over the node from UnityRuntimeServices.GetEnumerator, coerces each item to a Transform with RuntimeServices.Coerce, recurses, and then calls UnityRuntimeServices.Update on the enumerator. Play and Stop do the same over morphs. They coerce each element to Morph and compare morph.Name against name and against RuntimeServices.op_Addition(name, frame). Play also calls Update twice around StateDict[morph.Group].Add and FadeIn. Update() drives StateDict's enumerator manually. It coerces each element of the per-group array and removes a morph when UpdateMorph(points) returns true. The list it does this to is called disable, but it holds the morphs that are still running.

None of that machinery does anything here. The write-back through UnityRuntimeServices.Update only matters when the loop variable is a value that has to be stored back into the collection. Transform and Morph are reference types, and the loop body never reassigns the variable, so every one of those calls is a no-op. Coerce is only doing what a cast does. So I can use foreach with a typed loop variable for the children, for morphs in Play and Stop, and for StateDict's key/value pairs. The name match becomes name + frame, and the array element gets a direct (Morph) cast. I rename disable to active so the name says what the list holds.

There is one alternative I'm not taking. I could convert the inner loop in Update() to foreach as well, but it removes items while it walks them. The index only advances when nothing was removed, and that is what keeps the next morph from being skipped. So that loop stays as an index loop and only its variable name and element cast change. Iterating StateDict with foreach is fine because the body changes the arrays stored as values, not the dictionary itself.

There are a few edge cases to check. A direct cast throws if some non-Morph object ever lands in morphs or a state array, where Coerce might have tried a conversion. I'd like to confirm what type morphs is declared as, though everything added to the state arrays comes from morphs. C# string + treats a null name or frame as empty, and the runtime helper probably did the same, but that's worth a quick check. Transform supports foreach over its direct children, so the recursion still reaches every descendant. Play still assumes StateDict already has an entry for morph.Group, and that assumption doesn't change. The motion and utility classes get the same treatment so the codebase reads consistently; nothing else should need to change.

A test should pin down several things. Play with a given name and frame should add each morph whose name equals name, or name plus frame, to its group's list exactly once, and call FadeIn on it. Stop should call FadeOut on exactly those morphs. After one Update(), morphs whose UpdateMorph returns true should be gone from the list, including two adjacent finished morphs, and the rest should remain. Collecting from a nested hierarchy should register every mesh-bearing descendant.